The card reader client lets the background poll and incoming commands reach the same reader at once. The poll keeps calling ReadCard while a SetCard, ClearCard or GetQrCode command may be running on another thread. Pausing polling with isCanRead does not stop a read that has already begun. This can leave a card half written or return a wrong result. I want each reader call to wait until any other reader call has finished, while keeping every response and message the same. The door-lock client needs the same guarantee.

Today the poll loop checks isCanRead and reader, then calls reader.ReadCard with no synchronisation. It pushes only non-empty codes. The command handlers call cardReader.SetCard, cardReader.ClearCard and cardReader.GetQrCode straight from the socket handling path. ClearCard and the QR lookup set isCanRead to false first. That flag is only checked before a read starts, so a ReadCard already in flight can still overlap the command. Nothing serialises two commands arriving together either. The device driver is probably not built for concurrent use, so every reader call has to be mutually exclusive.

The class already has a static obj lock. I will reuse it rather than add another primitive, so that one lock covers polling and commands. I will take it only around each single device call. Holding it across response building or socket sends would stall polling and could block on slow clients. In ClearCard, the follow-up GetQrCode gets its own lock block instead of sharing one with ClearCard. That keeps each critical section short, and it avoids nesting a Monitor inside code that already holds it, although re-entering it would not deadlock anyway. obj is static, so all instances share it; with one physical reader that is probably right. I still need to check that the code that starts the poll thread under obj never waits on the poll thread while holding it.

DoorLockClient needs the same treatment for InitializeUSB, ReadCard, GuestCard and CardErase, with matching comments on the lock field. A test should use a fake reader that records when it is entered concurrently. It should run the poll loop and fire SetCard and ClearCard commands together, then assert there is never any overlap and that the response contents are unchanged.